The menu scripts still depend on the Boo/UnityScript runtime only to join strings in log and UI text, like the "Saving: " message when quitting. That runtime is going away, so these scripts must build their messages with plain C# and compile without it.

Right now the two quit handlers in Horrormenubuttons call PlayerPrefs, then Application.Quit, then log "Saving: " joined with timecounter.old_time_2. The join goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That is the only reason the file imports that namespace. Plain C# string concatenation of a string and a float gives the same text through the float's ToString, so I can swap each call for "Saving: " + timecounter.old_time_2 and drop the using. I am not adding string.Format or interpolation, because a plain + is closest to the current behaviour. The order of Quit and then the log stays the same, as the existing comment explains.

The same pattern needs fixing elsewhere. HorrorScore builds "SCORE: " plus goldCount the same way. Other scripts import Boo.Lang.Runtime or UnityScript.Lang without needing them, and those usings go too. After that, the project should compile with no reference to those assemblies. A check should confirm the log text still reads "Saving: " followed by the float value.